When an admin updates one of its users, the departments and locations in the request are not checked against that admin's organization. An admin can pass the ID of a department or location that belongs to a different admin, and that assignment may be saved. Team IDs are already checked this way. Department and location IDs should be checked the same way: the request is rejected as a bad request unless every ID belongs to the calling admin, and nothing is written when it is rejected. Each admin's organization data should stay separate.

The user service already validates team IDs. It rejects the request with a bad-request result when any provided team ID is not one the parent admin owns. Departments and locations get no such check. Whatever GUIDs arrive in `request.Departments` and `request.Locations` go on to the assignment step. The `Department` and `Location` entities carry a `UserId` for their owning admin, so the check I need is the same one teams use, filtered on `d.UserId == parentId` and `l.UserId == parentId`.

I'll put the two checks right after the team check, in the same style. Each parses the IDs, drops anything that fails to parse, queries the owned rows, and compares the count found against the count requested. Because of that count comparison, an unparsable ID becomes `Guid.Empty`, gets filtered out, and makes the counts differ, so it is rejected rather than silently ignored. A repeated ID would also be rejected, since the query returns one row for two entries. That is probably acceptable and stricter than silently deduplicating. A null list skips the check, and an empty list passes because zero equals zero. The error message wording follows the team message. I still need to look at whether this code path is shared with creation, so the wording fits both. Validating inside the service, rather than trusting a caller-side filter, covers every caller of the method.

The check must run before any `UserDepartments` or `UserLocations` rows are touched. Otherwise a refused request could still leave partial writes behind. Placing it next to the team validation, which returns early, should give that ordering. I'll confirm that nothing earlier in the method clears or rewrites the existing assignments.

Testing is awkward because the user management job has no HTTP routes. I'll add a helper, `AsUserAsync`, that creates a DI scope and reads the access token with `JwtSecurityTokenHandler`. It maps claim types through `DefaultInboundClaimTypeMap` so they match what the normal bearer pipeline would produce, sets a `DefaultHttpContext` with that principal on `IHttpContextAccessor`, and then resolves `IUserService`. That way the service sees the same current user it would see behind authentication.

The test seeds two admins, a member under the first admin, a department owned by the first admin, and a department and a location owned by the second admin. The department shares the name "Records" with the foreign one, so the check cannot pass on name alone. It makes three updates:
- one with the foreign department, which must return `ResultStatus.BadRequest`;
- one with the admin's own department plus the foreign location, which must also return BadRequest, proving locations are checked independently of departments;
- one with only the own department and an empty location list, which must return Ok.

Finally the test reads the database in a fresh scope. The member's `UserDepartments` must contain exactly the own department's ID, and `UserLocations` must be empty. This pins down two things: the refused calls wrote nothing, and the successful call with an empty location list assigned none.

I'll build the request with a small local function so each case differs only in the department and location IDs, and I'll reuse the existing `AdminAsync`, `AdminRoleIdAsync`, `Member` and `SeedAsync` helpers. The new usings are for JWT handling, claims, `IHttpContextAccessor`, the request types, the organization entities and `ResultStatus`.